In the trend bar chart, a bar that runs past the top of the graph is clipped and drawn with an arrow. The clipped bar currently gets a negative height, so it draws wrongly. It should fill the space from the cut-off top down to its base line.

In the overflow branch, p1 and p2 are moved to yMaxGraphPosition + 5, the clipped top of the bar. The rectangle is then built from p1 with a height of height - yMaxGraphPosition. The code's own comments say this value is negative for an upward bar. Relying on a negative Size height is fragile, because fill and outline calls probably don't treat an inverted Rectangle the way the author intended. The rectangle's extent is also unrelated to where the bar actually starts. The bar's base is at l1.Y, so the honest height is l1.Y - p1.Y, measured from the clipped top down to the base. I'd rather use that than flip the sign or normalise the rectangle, because it states the geometry directly.

One edge case needs care. If the base were ever above the clipped top, the height would still come out negative. That should not happen in this branch, but it's worth a check. The arrow path built after this uses BarWidth and p1/p2, and it probably needs a look to confirm it still lines up. A test should draw an overflowing bar and check that the rectangle has a positive height and that its bottom edge sits at l1.Y.